Joining a clan member's voice chat server from their profile (the "JOIN THEIR VOICE CHAT SERVER" button) does not work if the voice chat screens have never been opened in the session. The voice menu comes up, but the voice room is never actually joined. Separately, reporting a player for language or hacking from inside a voice room does not count as a report against them in the way their clan profile shows it. Both flows should work on their own, and tests should cover them.

In the member-row branch of GameManagerMenu, choosing the voice server sets gameManager.voiceRoomNameToJoin from extendedPlayerProfiles and switches displayScreenType to VoiceMenu with a "Loading" title. Nothing there makes sure the voice chat prefab exists. If the player goes straight from the clan screen, LoadVoiceChatPrefab.thisInstance.loadedPrefab is probably still null, so the room name is set but no joining logic runs. My fix is to check loadedPrefab before switching screens and, if it is null and a GameSettings object exists, send it "LoadVoicePrefab". This mirrors what the normal voice entry path probably does. I prefer it to forcing the user through the voice menu first, and guarding on null avoids reloading a prefab that is already there.

For reports, the voice player menu sets the local reportLanguage and reportHacking flags on the voicePlayers entry. It then calls the same ReportLanguage and ReportHacking used for game room players, and the comment says this is deliberate. The catch is that those calls probably assume the target is in the current game room. A player who is only in a voice room then gets no report recorded. I'll route the voice menu through voice-specific report calls and drop the now-wrong comment. Whether those calls exist on the manager or server side with matching behaviour still needs a look.

In the tests, the clan member test gives bob a second connection in a voice room ("Den", ClanServerVoiceV1015). Alice then joins it from bob's clan row without ever opening the voice screens. The test asserts "GROUP 1 ( 2 / 8 )" and that push-to-talk delivers a VoiceChat message carrying her ID to bob. In the voice kick test, reporting language and then hacking from the voice room should make bob's clan row show "Reported: 2" before the admin kick.